Reading a value from a receiver through the receiver manager's command methods returns nothing useful unless the caller remembers to ask for the answer to be awaited. Left to their defaults, the command methods send the request and return at once, so a temperature read or any other query comes back empty, and a receiver that never answers goes unnoticed. Commands should wait for the receiver's reply by default and return its value. Commands whose reply carries nothing of interest, such as settings writes and the keep-alive, should still confirm that the receiver answered, without trying to read a value from the reply.

Right now PerformCommand for the old command structure, PerformCommand for the group structure, PerformCommandWithParameters and PerformCommandAsync all default their waitMode to AnswerWaitModeEnum.DoNotWait. The Task.Run wrapper around the group PerformCommand also passes DoNotWait explicitly, and so does the call that sets SYSTEM_KEEP_ALIVE_INTERVAL. Any caller relying on the defaults fires a packet and gets back a result before the receiver has replied. For reads that means no value. For writes it means a receiver that dropped the packet still looks successful.

Callers that need an answer already pass AnswerWaitModeEnum.Wait by hand. The settings helpers do this, for example SetStacks, SetDelayAdjustment, the clipped-samples and channel-activated writes, and the firmware-update order. That is the pattern I want by default, so the default should be Wait. I could keep DoNotWait and fix each caller one by one. But that leaves the same trap for the next caller, and the async wrapper and the keep-alive-interval write would still go unchecked. Changing the defaults and the two explicit DoNotWait uses covers every path through these entry points.

Waiting alone is not quite enough. Many commands are writes whose reply is only an acknowledgement. If I make those wait with plain Wait, the answer gets parsed as if it carried a value, which is wrong for them. So the wait modes need to tell apart "wait and use the answer" from "wait but ignore the answer". The set helpers then use the ignore form: stacks, delay adjustment, clipped samples, channel activated, the measure-settings runs write and the update order. The explicit keep-alive in PerformCommand is a good example. It waits for the PC_WORK reply, but on success it replaces the result with the fixed value { 1 }, so it should wait and ignore the answer. The periodic keep-alive loop stamps LastKeepAliveReceived before sending and must not block. It needs the fire-and-forget form that also ignores whatever comes back. The comment above the explicit keep-alive says it waits "unlike most other commands". Once waiting is the default, that wording probably needs a second look.

There are a few edge cases. PerformCommandAsync still returns null without sending anything when Receivers is empty, and the new default does not touch that. The timeout parameter on the group PerformCommand stays at its default of 0, so I should check how the send path treats 0 with Wait. A blocking default must not hang forever when a receiver is gone. The keep-alive-interval write now blocks the enable/disable call until the receiver replies, which looks acceptable but is worth watching. Other callers that pass nothing and run on a UI or timer thread probably also deserve a look, now that they block.

Beyond this file, the wait-mode enum needs the new members, and the send routines have to honour "ignore answer" by not parsing the payload. Every explicit Wait on a pure write has to move to the ignore form.

For tests I want a real UDP round trip on loopback. That means a socket bound where a receiver would sit, so I can check both the outgoing packet bytes and the handling of the reply. The key cases are these. A group-structure read such as SYSTEM_TEMPERATURE, called with the Wait mode, sends the expected header and returns the value from the reply. A write succeeds once the receiver acknowledges, whatever the reply's payload holds. The old-structure keep-alive returns { 1 } after the receiver replies.